In the gateway mission menu script, two unrelated local variables share the generic name `temp`. One holds the per-stage mission table (`int[][]`), and the other holds the drag-panel constraint offset (`Vector3`) in `onDragFinished`. Reading the mission-slot loop or the paging check means working out what `temp` is each time. Both locals should have names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the setup code, `temp` is assigned from `Util_Game.Get_MissionData()`. It is then indexed as `temp[_index][k+i*4]` for two mission slots to read mission type, value, item type and item count. In `onDragFinished`, a different `temp` holds the result of `m_dragablepanel.panel.CalculateConstrainOffset(...)`. Its `y` component is tested against zero to decide whether the list was dragged past its bottom and a new page may be added. The names are legal because the two locals live in separate methods, but they tell the reader nothing. With the same word used for two unrelated types, a reader can easily mix them up. I'll rename the first to `mission_data`, matching the getter's name and the snake_case style already used nearby (`mission_text`, `item_text`). I'll rename the second to `constraint`, since it is the constrain offset the comment below it describes.

This is a pure rename of method locals. It needs no changes outside this file, and every use sits in the same method as its declaration. I have to catch all four slot-field reads in the loop and the `temp.y < 0` check, so that no reference to the old name remains and nothing else is renamed by accident. No test needs to change. The mission labels and the paging trigger should behave the same, and a successful compile confirms nothing was missed.